Several local variables in the RN4020 reply parser and the view models have cryptic abbreviated names, such as rlt, pag and his. Readers cannot tell what they hold without tracing each use. They should be renamed to say what they contain, and behaviour must not change.

The reply parser decodes the received bytes as UTF-8 and splits them on Separators, dropping empty entries. It keeps the result in a variable called rlt. When the only line is Error, it logs that line and returns null. Otherwise it drops the first line, the echo or prompt, and returns the rest. The name rlt says nothing about this, while the comment above it does. Calling it replyLines makes the code match the comment. I am doing a plain rename rather than restructuring the method, so the guard, the logging and the Skip(1) stay exactly as they are.

The same cleanup applies in the view models. There pag collects the bytes of one packet until pag.Count reaches pkglen or the five receive attempts run out. The name his holds the history buffer snapshot that BitConverter reads floats from at fixed offsets. These become packet and historyBytes. Every use inside each scope has to change, or the build breaks. Existing tests of the reply parsing should pass unchanged, since the only thing that changes is names.